The results screen traces the Game Center submission chain (coin, then experience, then level time) into a string field called `kkk`. Nobody reading the code can tell from that name what it holds. Several of the lines that append to it also sit at the wrong indentation, out of line with the blocks around them. I want the field to have a name that says it is a log of the leaderboard submissions, and I want those lines indented to match their blocks. Behaviour should stay exactly as it is.

In csResultUI, btnGameCenterClick sets fCoinSubmit, submits the coin score and resets `kkk` to "coin start\n". The polling code then goes through the chain. Once GLeaderboard.fProcessing clears after the coin submit, it starts the experience submit, sets lblGameCenterResult on failure, and appends a short note to `kkk` at each step. The time submit and its result are handled the same way. As far as the lines here go, nothing reads the field. OnGUI is empty, so it is probably a leftover debug trace. Its name hides that purpose, and several appends sit at a single-tab indent inside nested blocks, so they look like they belong outside them.

I could delete the field, since nothing appears to read it. But it is a cheap breadcrumb for the next person debugging Game Center, so renaming it to `submitLog` is the smaller, reversible step. The companion cleanups in other scripts (`poss`, `g`, `temp`, `k`) follow the same pattern of swapping opaque locals for descriptive names. I still need to check that no other script or inspector reference uses `kkk`. It is a private-by-default field, so that is unlikely, but it deserves a quick search.

The rename covers the declaration, the reset in the click handler and every append. Only whitespace changes on the misindented lines. The message texts, including the duplicated "exp failed\n" in both the coin-failure and exp-failure branches, stay as they are, because this is not the place to change behaviour. A quick check should show the project compiles, and that after a click the field still builds the same sequence of strings for each success or failure path.